A 24-bit bitmap whose width does not give rows that are a multiple of four bytes probably does not load correctly as a texture: the padding at the end of each stored row has to be skipped, or every later row comes out shifted. Pixels matching the given alpha colour must also come out clear and all others opaque.

The texture built from a BMP with an alpha colour (the TUTexture constructor taking a BMP and a colour triple) has to walk the pixel data row by row. For 24-bit images each stored row is padded up to a four-byte boundary. A 3-pixel row holds 9 bytes of colour and 3 of padding, 12 in all. If the reader steps by width times three, the second row starts inside the padding and every later pixel is off. The fix should advance by the padded row length. I also want to check that the colour-key comparison still happens per pixel after the stride change, so magenta comes out with alpha 0 and everything else with alpha -1 as a signed byte.

The test builds a minimal 3x2 bitmap by hand, with header fields at offsets 10, 14, 18, 22, 26 and 28. Magenta sits in a different column on each row. It then reads the texture buffer through m_djt.m_jotex.m_data.m_buffer.m_a, which appears to hold four bytes per pixel. It checks pixel 0 clear and pixel 1 opaque. For the second row, the colour bytes at 12 to 14 must be 7, 8, 9, with pixel 3 opaque and pixel 4 clear. That pins down both the padding skip and the alpha keying on a row other than the first.